The saved-progress tests build the global singletons their own way, with a private reflection helper and a hand-written remote-settings file. Other test suites each keep their own copy of the same setup, and the copies have drifted: the saved-progress copy never wakes FuelExperiments. The purchase test also skips the store. It marks the product as bought directly, and a second test calls the granter directly. I want one shared setup used by every suite, and a purchase test that buys the way a store button does. It should prove the product is reported once, after its grant has landed, and is still there after a restart.

Right now SavedProgressTests has its own Start that wakes GoogleTagManagerPlugin, MonetizationExperiments with a fresh Variant, PrefsDataFacade, LevelsExperiments and ComboLevelsExperiment. Each one goes through a private Global<T> helper that creates an inactive GameObject, sets fields by reflection and then activates it. StoreWorld.Globals wakes the same list and also FuelExperiments. RemoteConfigWorld.Globals and the Experiments helper in LevelDataTests each keep one more copy. That makes four lists that are meant to match the prefab order but already differ. A test that passes in one suite is not exercising the same world as a test in another.

My fix is a single public StoreWorld.Progress. It wakes those singletons in prefab order, FuelExperiments included. StoreWorld.Globals, RemoteConfigWorld.Globals, LevelDataTests and the saved-progress Start all call it. The local Global<T> helper and the System.Reflection using in this file then go away. The remaining call sites use StoreWorld.Global<T> for LevelsSkipExperimentInitializer and RankingCloudAdapter, so that helper has to be reachable from here. I considered keeping the per-suite helpers and only adding FuelExperiments to the saved-progress list. That fixes today's gap and leaves the next one waiting.

Remote settings are duplicated in the same way. The levels-skip test writes gtm.json under persistentDataPath by hand. StoreWorld.Settings writes its own copy. RemoteConfigWorld.Remote falls back to a temp path with a GUID name. I'll make Remote the only writer: it always points SettingsPath at gtm.json under persistentDataPath and creates the directory first. Settings then only serialises its values and hands them over. Moving away from the temp-path fallback means the file sits where Host.Reset is pointed. How Reset treats that directory still needs a look, because the levels-skip test sets probability 100 before its Restart. It relies on the file still being read afterwards so that it really checks the enrolment is not drawn a second time.

The purchase tests call for a different approach rather than a refactor. BoughtIAPIsReportedOnceAndKeptAfterRestart calls Prefs.BuyIAP on PremiumPack1 directly. BoughtProductListenersReadTheGrantedCounts calls InAppGranter.GrantInapp directly. Neither goes through IAPManager, so neither shows what a real buyer's path reports. I'll merge them into one test. It starts from StoreWorld.Globals, steps the host so the store finishes starting up, and buys HintPerLevel through a shared StoreWorld.Buy that calls IAPManager.BuyProduct the way a button does and then steps the host. The listener records each product along with GetFreeHintsCount at the moment it fires. That pins down both "reported once" and "reported after the grant", which gives the expected single entry of HintPerLevel with one free hint. HintPerLevel is a consumable, which is why it suits a count check.

After Restart the test asserts that WasIAPBought holds for HintPerLevel and not for PremiumPack1, that GetBoughtInappCount is 1, and that HasNoAds is true in both Prefs and DeviceStoredData. A subtlety: the post-restart Start now wakes only the Progress singletons, not the full store world. The persisted state has to be readable without IAPManager running, and the assertions check exactly that.

Other suites are affected too. LevelDataTests can drop its manual clearing of the cached DBs fields and its try/finally reset of removedPacksInLessFreeContentExp. That is probably safe only if the shared test base already restores that state between tests, so it is worth confirming. The Experiments helper then sets Variation on ComboLevelsExperiment.Instance after Progress. StoreWorld's field-setting helper delegates to LevelsScene.Set instead of walking base types itself.